When a Toolbox upgrade step moves part files into new folders, the library index is not refreshed afterwards. For example, ConvertToVer2400 moves taper pins into "Tapered Pins", but a lookup by part number ID still resolves to the old path. After any upgrade that moves files, the index should point at the new locations, so lookups keep finding the parts.

The update steps queue file moves on an update file, then save it and register it with the update manager once UpdateCount is above zero. Nothing then rebuilds the library index. So after ConvertToVer2400 moves "all pins/taper pin_ai.sldprt" into "Tapered Pins", FindToolboxByPartNumberID probably still returns the stale filename. I'll queue a ToolboxUpdateBuildIndex for updateManager.ToolboxFolder as the last update whenever the file has any queued updates, before Save. I prefer that to rebuilding after each moved file. In the step with the rsStandards loop, the rebuild goes after that loop, so it runs once after every standard's files have moved. The same fix applies at each place that saves an update file: two other steps and the step with the rsStandards loop. I still need to check whether other steps that move files want it too.

The test creates a taper pin with part number TP_AI_PINS_PN and initializes the library. It sets ToolboxFolder to end in a backslash, since the move is only queued when the part's path holds the folder in that form. It then runs ConvertToVer2400. The test checks that the file exists under "Tapered Pins". It also re-initializes a fresh ToolboxLibrary and checks that the lookup's Filename, with backslashes normalized, ends with the new relative path.